The Snapdragon device profiles returned for NetSapiens subscribers should point at the PBX server assigned in branding, including its port. They should not use a per-device server or a hard-coded 5060. Without this, clients are sent to the wrong host or port. A device with no user agent should also not break profile loading.

Right now, when the Snapdragon profile is built, Server comes from ndpServer?.Hostname, falling back to pbxServer. Port comes from ndpServer?.Port, falling back to a fixed 5060. So the branding's AssignedPBXServer setting cannot control the endpoint, and any port written after the host in that value is ignored. I want both values to come from the assigned PBX setting, split into pbxServer and pbxPort. The parsing probably belongs where pbxServer is set up now, and it should still default to 5060 when no port is given. That part still needs a look. Separately, d.UserAgent.ToLower() throws when the user agent is null, so I'll fall back to an empty string instead.

The test sets AssignedPBXServer to "pbx.uc.example:5080" and fetches a freshly created profile for user 1004. It checks that the username is "1004uc", the server is "pbx.uc.example" and the port is 5080. It then resets the setting to null in a finally block so later tests aren't affected.